Several methods in ServiceClientFactory, such as GetUserName, GetPassword and GetExpectedResponseId, put a literal into a local variable and then return that variable. This adds noise for no benefit. I want these methods to return their values directly, with behaviour unchanged, to match the same cleanup elsewhere in the project.

Right now GetUserName, GetPassword and GetExpectedResponseId each declare a local (username, password, responseID), assign a placeholder string to it, and return it on the next line. The local is never read anywhere else and never changed, so it only makes the method longer. The sibling cleanup in IconCache.GetGroupKey and in MainForm's UpdateGroup and UpdateGroupShortcut follows the same idea: drop temporaries that exist only to be returned.

The simplest fix is to return the literal directly from each method. The placeholder text stays exactly the same and so do the signatures and the XML doc comments. I'm not moving the values into constants or configuration here, because that would change behaviour and scope beyond a tidy-up. Callers should see the same strings, so nothing else needs to change. Any test only has to confirm that each method still returns its same placeholder value.